The LXI event code has a set of small readability problems. There are casts that do nothing, a loop variable named `message` that actually holds data packets, a stray double semicolon in `ToString`, and a throwaway local in `TimeSpanFrom`. These trigger analyzer warnings and make the code harder to read. I want them cleaned up without changing any runtime behaviour, so that later real changes stand out in review.

The loop that fills `ev.Data` iterates over `dataPackets.ToArray()` typed as `LxiData`. It then casts each element back to `LxiData`, so I'll drop the cast and rename the variable to `dataPacket` to match what it holds. In the PTP-to-event-time conversion, `timePtp.NanoSeconds * 1e-9` already promotes to double because `1e-9` is a double literal, so the explicit `(double)` adds nothing. `TimeSpanFrom` initialises `result` to 0, assigns it once and returns it, so it can become a single return expression. `ToString` just loses the extra semicolon. None of this changes the arithmetic or what gets returned.

The same kind of cleanup applies in sibling files. A casted reference comparison becomes `connection != excludeConnection`, which is probably still reference equality, but I should check that `DestinationConnection` doesn't overload `!=`. There are redundant casts on lease retrieval and on the client list values. The hard-coded 1472 buffer size becomes `LxiTcpListener.DefaultMaxLxiPacketSize`, so I need to confirm that constant's value before swapping it in. Tests should pin `FromPtpTime` fractional results, `TimeSpanFrom` values, and decoded `ev.Data` contents, and these should be unchanged.